In level 10, quest 4 shows its text the wrong way round in the quest list. The long description appears where the quest name belongs, and the short name appears as the description. Quest 4 should show its name and description in the right places, the same as the other level 10 quests, so players can read it properly.

Each quest is built by looking up two localization keys with LanguageManager.Instance.GetTextValue. By convention the "_name" key fills questsName and the "_value" key fills questDescription. That holds for tmp3 and tmp5 in this block. For tmp4, the keys are swapped: questsName gets "q_l10_no4_value" and questDescription gets "q_l10_no4_name". That is why the UI shows the fields reversed. I'm fixing the assignment instead of swapping the strings in the localization tables, because the key names already say which is the name and which is the description. Swapping the table entries would also leave the keys misleading.

Only quest 4 of level 10 changes. Its questID, activate and finished values stay as they are. I should still scan the other levels' quest blocks for the same copy-paste slip, since every block follows this pattern. A useful test would build the level 10 quest list and check that quest 4's questsName equals the text for "q_l10_no4_name" and its questDescription equals the text for "q_l10_no4_value".